Several small static helpers in the desktop screens take a single parameter named `a`. In the tax screen these are the status helpers that map a tax document's state to text, tone, icon and colour. The name tells a reader nothing about what is being switched on. Give these parameters names that say what they hold, so the helpers read clearly. Their behaviour must not change.

In the tax screen, `StatusText`, `StatusTone`, `StatusIcon` and `StatusColor` each take a `TaxDocStatus` called `a`, and the first three switch on it. `StatusColor` first calls `StatusTone(a)` and then switches on the resulting tone. The logic is fine. The problem is only the meaningless name, which makes the expressions read as "a switch" when they mean "switch on the status". I'll rename the parameter to `status` in all four helpers, including the argument passed from `StatusColor` to `StatusTone`. I'm deliberately not renaming the methods, reorganising the arms, or touching the odd `_` discard placement. The goal is a purely cosmetic rename with no chance of changing which string or tone comes back. That includes the fallback `_` arms that keep unknown server states rendering.

The same pattern appears elsewhere, so I'm applying it consistently. `TradeTone` and `DifferenceTone` take a row, so their parameter becomes `row`. `StateLabel` gets `state`, `IsNotSelected` gets `row`, and `Caption` gets `text`, including its `Text = text` initialiser. These are all parameters of private or internal helpers. I'm assuming none are called with named arguments like `a:`, but a quick search for that is worth doing, especially for the internal `Caption`. No behaviour changes, so existing tests of the tone and label mappings should pass unchanged. There's nothing new to pin down beyond a successful build.